Splitting a video into frames runs ffmpeg.exe from the WinForms application's startup folder. When the library is hosted elsewhere, such as a test runner, ffmpeg is looked for in the wrong place. Video import then yields no frames. It should find the ffmpeg that ships beside the program, whatever the host.

Right now the frame-extraction code builds the ffmpeg arguments: optional -ss/-to trim, -r at mFrameRate, and a %06d.png pattern into dir. It then calls new ffmpegWrapper().RunOnBWThread and reads the PNGs back from dir, returning early if there are none. The wrapper itself decides where ffmpeg.exe lives, using Application.StartupPath. That is a WinForms notion and probably points at the host executable's folder rather than where our binaries and ffmpeg sit. I'm changing the wrapper to combine its own pathToffmpeg with "ffmpeg.exe". That means this caller has to say where to look.

I'll set PathToFFMPEG to AppDomain.CurrentDomain.BaseDirectory, the folder the program's assemblies load from, which is where ffmpeg.exe or its launcher ships. I'll need to check that PathToFFMPEG really feeds pathToffmpeg. I also need to check every other place that constructs ffmpegWrapper, because an unset path would now make Path.Combine fail instead of falling back. The same wrapper change also lets the progress parser accept hh:mm:ss time values or N/A from newer ffmpeg builds. A test should run an import from the test host with ffmpeg copied to the output folder and confirm that frames come back.